In the toolbox, ticking a planet or aspect checkbox can apply the change to the wrong chart type's settings, because the current chart's type is not taken into account. Also, the reset button does not truly reset the planet list: after the first load, planet settings stay as they were. Both should act on the shown chart.

The planet and aspect checkbox handlers call mPlaneten.UpdatePlanetenHoroskoptyp and mAspekte.UpdateAspekteHoroskoptyp (with AspekteHoroskoptypActiveZo read first), but neither tells the module which chart type is active. So the update probably goes to whatever type was last set, which may belong to another chart. I set the type from _Horoskop.HoroskopType first, using mPlaneten.SetHoroskopTyp and mAspekte.AspekteSetHoroskoptyp. For aspects this must come before the Zo flag is read back, or the orb state would come from the wrong type.

In the reset handler, mAspekte.Initialize() rebuilds, but mPlaneten.Initialize() returns early once _Initialized is set. So ReadPlanets shows stale state. Rather than clearing the flag from outside, I give Initialize an optional reload parameter that defaults to False, so other callers keep the early return once initialization has succeeded, and pass True here. A test should check that reset restores default planet checkboxes after edits, and that toggling a checkbox changes only the current chart type.